The payment test asserts on the string built by concatenating the stored SPagoPredialOnline row. It expects the discounts column to render as "100", but the database renders it as "100.0". The test therefore fails even though the saved data is correct. It should match what the database actually produces.

The test calls Payment("7", "501") and checks for "Datos agregados.". It then reads back the row for CveFteMT 'MTULUM' and SPagoPredialOnlineId 7 through TestRoot.Scalar, concatenating ten of its columns with '|'. The total appears as 1250.5, which already carries its decimal. The discounts value is expected as plain 100. SPagoPredialOnlineDescuentos is probably a decimal or real column, so string concatenation keeps a trailing ".0" for a whole value and the comparison fails on that token alone.

The behavior under test, storing a discount of 100, is right. Only the expected literal is wrong. I could cast or format the column inside the SQL, but that would make the test query diverge from how the value is really stored and would hide type changes. Updating the expected string to "100.0" keeps the check strict on every other field, including the date, the status NVO, the period bounds and the WEB user.